Tidy up the temp-file and supply/return temperature code in this class. The temp-file helper assigns `file` twice, and the first assignment is overwritten at once, which makes readers wonder whether the bare random name was ever meant to be used. In the temperature lookup, the `using` variables read like piping systems when they hold parameter wrappers. Behaviour must not change.

In the try block, `someRandomWord` comes from the file name of `StaticUtils.getTempFileName()` without its extension. `file` is set to that word and then immediately set again to `StaticUtils.getTempPath()` plus `\hlt`, the word and `.qpd`, before returning true. The first store is dead, so I drop it. Nothing reads `file` between the two assignments, and if building the path throws, the catch path still needs a look. I'm not touching the `hlt` prefix, the extension or the backslash joining, so the resulting path is the same as today.

The other need is naming. `supplyPipingSystem` and `returnPipingSystem` wrap `supplyPipeSystem` and `returnPipeSystem` in `CElementParameters`, so their names nearly collide with the element variables. Renaming them to `supplyParams` and `returnParams` says what they hold. Both stay local to their single-statement `using` blocks, so nothing else refers to them. The "Undefined" guards, the `RBS_PIPE_FLUID_TEMPERATURE_PARAM` lookups and the Celsius units stay as they are. Nothing observable changes, so a test would only pin down that the temp path still has the hlt prefix and .qpd extension, and that start and end temperatures still come through when the systems are defined.